No car in the garage has sirens today. The only way to exercise the HUD's siren button is a test that bolts a makeshift light bar onto the free-play car by hand. We want one of the free garage cars, the pickup, to come with a light bar. Its lamps and siren sound start off, and the siren button turns them on and off while driving. Then a player who picks the pickup and drives off can actually use the button, and the test covers the path a real player takes.

The current siren test calls FreePlay, makes a "light_bar" object with one LensFlare lamp, a policeSirens and a bare AudioSource, and parents it under the player's car. It then checks that the button's sprite is fully opaque and that tapping flips moop_enabled, the lamp's enabled flag and the AudioSource's enabled flag. None of that comes from the game world. The patrol car in the world builder is the only thing with a light bar, and it builds one inline with startEnabled set. No garage car can carry one, so the test proves the button works on an object the game never makes.

In the world builder I'll add a Sirens flag to the garage Car record and set it on the pickup. I'll move the light-bar building out of the patrol car into a LightBar helper that returns the policeSirens. The patrol car keeps startEnabled = true. A garage car with the flag gets the bar plus a looping "siren" AudioSource that doesn't play on awake, so it stays silent until tapped. Sharing one helper means the pickup gets the same two lamps that flash by turns, blue lit and red at brightness 0. The debug console's show command should also print flare on/off with its brightness, and whether an audio clip is playing, so this can be checked by hand.

The test should go the way a player does: boot, go to the garage, click btn_next, btn_selectcar, then btn_play. It takes policeSirens.Instance and asserts it sits under World.PlayerCar. It checks lamp 0 is off and the button alpha is 1. After one tap the lamp is on and sirenAudio.isPlaying is true. A checked enabled flag would pass even with no sound playing. After a short run, exactly one of the two lamps should be at brightness 0, which shows they alternate. A second tap should turn the lamp and the audio off again.